In the single-scanner sync-nest script changer, ReadBarcode builds its ScriptChangerResult in a local variable named `scans`. The name suggests a collection of scan reads, but the variable holds the overall outcome. It also sits right beside the real list, `reads`, which makes the method harder to follow. Rename it so it reads as the method's result, and keep the multi-scanner variant consistent with it. Behaviour should not change.

ReadBarcode in ScriptChangerSyncNestSingleScanner declares a ScriptChangerResult called `scans`. Inside the read loop it sets `scans.Result` from each BarcodeResult. On a duplicate barcode it sets DuplicateBarcode and returns early. At the end it replaces the variable with the return value of CreateBatchScanResult and returns that. The individual reads go into the separate `reads` list of ScanResult. With both names sitting side by side, a reader can easily take `scans` for the collection. I am renaming it to `result`, which says what it is: the single value the method returns. A plain rename is enough. I do not want to restructure anything, for example by dropping the early assignment or the reassignment, because the early-return path depends on the object built up in the loop.

ProcessBarcodeRead in ScriptChangerSyncNestMultiScanner has the same structure and the same naming, so it gets the identical rename to keep the two classes parallel. Nothing else touches this local, so no callers are affected. It is purely a refactor, so no new test is needed. The existing tests for duplicate detection and normal batch results should pass unchanged. It is still worth confirming that no other ScriptChangerBase subclass uses the same name.